The save-blocking checks in the UI, and some program code elsewhere, fetch their localized messages through several differently named lookup helpers on MSG: Get here, and GetTranslation, GetLoadSentence and GetText in other files. The calls do the same job of turning a key into display text, but the mix makes the code harder to read and keep consistent, and a caller cannot tell whether the names behave differently. Every such message should go through one word-lookup accessor, and each blocking message should still appear exactly as it does today.

This file holds several save-permission checks. Each one walks a long chain of conditions: alerts, consoles booting or shutting down, ongoing battles, program window states, floppy and CD readers, elevator and tower location, transporters, a Lyoko reboot, builder programs, the Skidbladnir countdown and guide transitions, and the macrocode programs. When a condition holds, the check returns a message, and every one of those messages comes from MSG.Get with a key string. In a few cases the caller then runs Replace on the result to put a program's translated window name into a placeholder. In the second check, the value returned when nothing blocks is the literal "sparrowhawk", with no lookup.

The problem is not in any single check. Message lookup is spread across several names. This file uses MSG.Get. Related save-check files use GetTranslation and GetLoadSentence, and a program file uses GetText. They all take a key and return a string for the UI. I want one accessor, MSG.GetWord, used everywhere, so a reader does not have to wonder whether Get and GetTranslation differ in fallback or source table.

I am making this a mechanical rename at each call site. The other option would be to keep the old helpers as thin wrappers, but that keeps the ambiguity I am trying to remove, and the other files are moving to GetWord in the same step. I will not touch the conditions or the keys. Several keys look odd, and the comments point out quirks in some conditions, but this change is about the lookup call only. Mixing in logic changes would make it hard to check that the message text stays the same. I am also leaving the "sparrowhawk" literal alone, since it never went through MSG. GetPopupSentence calls in another file are not part of this change either.

A few things need care. GetWord has to return a string, because several sites chain Replace on the result. If it returned something else, or returned null for an unknown key, those sites would break. Empty-key calls such as MSG.Get("") must keep passing the empty string. Whatever Get returned for "", GetWord should return the same thing, and I still need to confirm how GetWord handles empty or missing keys compared with Get. Keys with trailing spaces or newlines, such as "usemap " and the floppy reader key ending in a newline, must be passed through exactly, with no trimming.

Beyond this file, the other callers of Get, GetTranslation, GetLoadSentence and GetText need to move as well, so the project settles on one name. Once nothing calls the old helpers, they can be retired in MSG. I should search the whole project for any remaining callers before removing them. In one of the other files an unused DebugLogList alias goes away in the same pass, which is unrelated tidying.

A test should drive each save check into each blocking state and assert that the returned text equals what the old lookup gave for the same key. That includes the Replace sites, where the translated window name must still land in the placeholder. The test should also cover the non-blocking path and confirm it still returns the unchanged literal. One case should use an empty key, and another should use a key with trailing whitespace, to make sure the new accessor resolves them the way the old one did.